When an existing schedule is opened for editing, its start, end and one-time dates are loaded into the date pickers as text. That depends on the machine's date format and can show the wrong date or fail. The stored dates should appear exactly.

Today the load code assigns dtpEndOn.Text, dtpStartOn.Text and dtpOnetime.Text from ScheInstance.EndTime.ToString(), StartTime.ToString() and once.Date.ToString(). Each DateTime becomes a culture-formatted string, and the picker parses that string back. That round trip is only as good as the parse under the current regional settings. If the format does not come back cleanly, the picker can show a different date or the assignment can throw. Assigning the DateTime straight to Value removes the string step entirely. The run time is already set through dtpRunOn.Value, so this matches the pattern the method uses a few lines later.

One edge case: Value rejects dates outside the picker's MinDate and MaxDate. For end, the existing DateTime.MinValue guard should keep the default out, but the start block checks EndTime, not StartTime. once.Date has no such guard, so it is worth a look. A test should save a one-time schedule with specific start, end and run dates, reopen it, and check that each picker's Value equals the stored DateTime.